Walls have two faces, and each face can load its own texture separately. Today, if a texture is applied to one face while the other face of the same wall is still loading, the two loads get confused. The wrong loading placeholder can be reused, or a pending load can be replaced. Also, when the "apply to all walls" check runs over a room's walls, the wall the user selected gets quietly swapped for a different wall in that room. Each face should track its own pending texture load, and the selected wall should stay the one that was clicked.

Two things go wrong in this texture-apply path. First, when `isCreateAllWall` is set, the code loops over `Rdto.WallGUIDList` to see whether any wall is still loading a texture. It does this by assigning each looked-up wall to `curWallDto`. That variable also holds the wall the user actually hit, and the code after the loop keeps using it: it sets `CreateStatus`, does the `waitingLoadDic` lookups, and reads `gUID`. So once that check has run, later code can end up working on some other wall in the room. The loop only needs the wall data to read `WallmeshATextureID` and `CreateStatus`, so I'll put it in a local `roomWallDto` and leave `curWallDto` alone.

Second, `waitingLoadDic` and `_3DLoadingBoxDic` are keyed only by `curWallDto.gUID`. A wall has an A and a B mesh, and the user can texture either one. With one key per wall, a pending load on face A and a new request on face B clash. The code removes the entry, re-adds it with the new product ID, and starts a download that reuses whichever loading box was recorded under that GUID. That box may sit on the other face. I'll build a key from the GUID, an underscore, and a face letter taken from `curHitObj.name`: "B" if the lowercased name contains "_b", otherwise "A" if it contains "_a", otherwise empty. That key then drives the contains, remove and add calls on `waitingLoadDic`, the `_3DLoadingBoxDic` lookup, and the tag passed to `downLoadProductDtoAsset`. I'm deriving the face from the hit object's name because that is the only thing here that tells the faces apart. I could have added a second dictionary per face instead, but a composite key keeps the existing structures and their flow as they are.

Some edge cases need care. "_b" is checked first, so a name that happens to contain both substrings resolves to B. A name with neither gives a key ending in a bare underscore. That is still consistent, as long as every writer builds the key the same way. The important follow-up is outside this block. Wherever entries are first added to `waitingLoadDic` and `_3DLoadingBoxDic`, and in `downloadAssetEnd` (which now gets the composite key back instead of a plain GUID), the code probably assumes a raw wall GUID. I still need to check those spots and change them to build or parse the same key. If I don't, these lookups will simply never match.

For testing, I'd start a texture load on face A of a wall, then apply a different texture to face B before A finishes. Both faces should keep their own loading box and end up with their own texture. Separately, with the all-walls path enabled, selecting a wall and applying a texture must still act on that wall, not on the first one in the room's list.